Reordering the access point list with Sort can silently drop devices. Sort builds a fresh dictionary and swaps it in, so callers holding the dictionary returned by Initialize lose track of the live list. Their locks also stop protecting it. A device added while a sort is in progress can vanish from both memory and the saved file. Sort should keep working on the one live dictionary, so concurrent adds are never lost. The lookups by MAC address also have check-then-read gaps outside the lock that should be closed. A failed save should not leave the file open.

Today Initialize hands out the live SerializableDictionary, and callers lock on it, but Sort replaces this.apDict with a newly built dictionary. The length check against apDict.Count happens outside any lock. The rebuild then goes through GetDevice, which locks only per lookup. If another thread holds the lock and adds a device, Sort passes the count check with the old count. It then waits inside GetDevice, finishes the rebuild without the new entry, and assigns the new dictionary. The added device is gone from memory, and ApDictWrite persists the loss. Anyone still holding the old reference now locks an object nobody else uses.

I could lock on a separate private object, but callers already lock on the dictionary returned by Initialize, and the new test does exactly that. So the object itself has to stay fixed. Sort will take lock(apDict) for its whole body, including the count check. It still builds the ordered copy in a temporary dictionary, then clears apDict and refills it in order, and writes while still holding the lock. Monitor locks are re-entrant, so the nested GetDevice calls and any lock taken by AddDevice on the same thread are fine. A repeated MAC still makes Add throw, but it throws while filling the temporary copy, before the Clear, so the live dictionary stays intact. The Initialize and Sort comments need updating, since the live object is no longer replaced.

While I'm here, GetDevice checks ContainsKey outside the lock and indexes inside it. A remove in between would throw, so I'll use TryGetValue under the lock. The name lookup has the same gap, so its ContainsKey check moves inside the lock. That lookup still does not check apDict for null the way GetDevice does, which probably deserves a look. ApDictWrite leaks the StreamWriter if Serialize throws, so it gets a using block. Other places that call ApDictWrite probably should also hold the lock so serialization never races a modification, and that needs checking.

The test should pin down the race directly. Add two devices, then start Sort on another thread while the test thread holds the lock on the dictionary from Initialize. Add a third device before releasing, then join. With the count check under the lock, Sort sees three entries against two MACs and returns. The test asserts that the third MAC appears in GetDeviceList and in the keys of the object Initialize returns.